On this keyboard, the travel, press and release range arrays, and the key layout, are never given values. They stay null, so any code that reads TravelArray, PressTravel, ReleaseTravel or KeyboardLayout for this device gets nothing usable and may fail. They should return sensible values.

Right now the fields behind TravelArray, PressTravel, ReleaseTravel and KeyboardLayout are declared without initializers. Unless something else in the class fills them, which I still need to check, they are null. No file gives this keyboard's own ranges, so I fall back on the family defaults. For the travel array that is DEFAULT_TRAVEL, which probably lives in HyDeviceBase. Press and release both get DEFAULT_RT_TRAVEL. I am doing the same in the sibling device classes, including the RTTravel field of TK51GU8K_HY.

Nothing gives the positions of the key codes, so I set the layout to an empty short array rather than inventing one. An empty array lets callers iterate without a null check. I would rather not build a guessed layout. A test should confirm that each of these properties is non-null after construction, that the range arrays reference the base defaults, and that KeyboardLayout has length zero.